The flight test class, like the mission and UI test classes, names every test with a job number prefix such as J10_ through J18_. Its header comment also opens by listing those job numbers ("Jobs J10 to J18"). The numbers carry no meaning for anyone reading or running the suite. They clutter test reports and tie the tests to a numbering scheme that will go stale as tests are added or reordered. The tests should be named only by the behaviour they check, and the header comment should describe the topics without the job range.

Right now each test in FlightTests is a [Fact] whose method name starts with a job tag. The tags run from J10_MessageLogKeepsFourNewestFirstRefusesDuplicatesAndFades through J18_RingsAreCollectedAndTheRingToolsWork. The file's opening comment repeats the range as "Jobs J10 to J18" before listing the areas covered: message log, HUD, throttle, landing gear, weather, map streaming, HD map, minimap markers and rings. The rest of each name already says what the test checks, so the prefix adds nothing except an ordering hint. That hint is fragile because xUnit does not run tests in name order anyway.

My plan is to drop the "Jxx_" prefix from each method and keep the descriptive remainder exactly as it is. The header comment keeps its topic list but loses the "Jobs J10 to J18:" lead-in. I could renumber the tests, or move the numbers into a trait or display name. But that keeps the coupling to a sequence nobody maintains, and the descriptive names already identify each test uniquely. A plain rename is the smallest change and the clearest one. The test bodies themselves need no changes. Start(), StartMission(), the TcpListener setup in the HD map test and the assertions all stay untouched.

The same prefix pattern appears in MissionTests (J1 to J9) and UiTests (J19 to J25), each with a matching "Jobs ..." header. I will rename those the same way so the suite stays consistent. Otherwise the removal in one class would make the other two look odd, and a gap in the numbering would be implied. I should also check that nothing else refers to the old names. That includes CI filters using --filter with a J-prefixed name, documentation, or scripts that select tests by name. Those would silently match nothing after the rename, so they probably need updating too.

I need to make sure no two names collide once the prefixes are gone. The remainders are all distinct across the three classes, and since they live in different classes a collision would not fail the build anyway. No new test is needed. The check is that the suite still discovers the same number of facts and that they pass under their new names.